BlobHandler keeps a dictionary of blob container configs that the options change callback clears and refills while HandleErrorAsync may be reading it at the same moment. A config reload during error handling can therefore corrupt the lookup or throw. Reloads and concurrent error handling need to work together reliably.

Today the OnChange callback on optionsMonitor calls _configs.Clear() and then re-adds every entry from updatedConfig.BlobContainers, keyed by SourceConfigId. HandleErrorAsync calls _configs.TryGetValue with message.SourceConfigId with no coordination. The existing comment already admits this overlap. _configs is probably a plain Dictionary, and a plain Dictionary does not support a write running at the same time as a read. Even a concurrent dictionary would not be enough here. A reader arriving between the Clear and the refill would see the entry as missing and return early, leaving the blob in place even though its config still exists.

I'll lock on _configs itself. I put both the whole clear-and-refill and the lookup under the same lock, so a reader sees either the old set or the new set, never a half-built one. The lock must not cover the await on _helper.MoveBlobAsync, since a lock cannot span an await. So I copy the config into a local inside the lock and release it before moving the blob. The early return for a missing config still happens inside the lock. A test should pin down two things: HandleErrorAsync finds a config that exists both before and after a reload running at the same time, and a source id removed by a reload still leaves the blob where it is. If _configs is read anywhere else in the class, those reads still need a look and should probably take the same lock.